The alarm drivers accept an output index equal to the channel count, one past the last real output, and act on a coil that is not one of the driver's outputs. Setting a nonexistent output should fail and leave the hardware untouched.

Trigger in the alarm drivers guards with channelIdx <= _outputChannels. Channel indices are zero-based: SetOutputState(2, 1) lands on the third output. So an index equal to _outputChannels is one past the end, and it gets through the guard. In the Maxibus test that means coil 0x24 could be written. In the Moxa test it means coil 19. The fix is the bound itself. It has to become channelIdx < _outputChannels in each driver's Trigger, and the same fix goes into both drivers that share this guard. The existing _outputChannels > 0 check still covers the no-output case.

The tests should pin down both sides of the boundary. The last valid index still succeeds. Index 4 on the four-output Maxibus driver and index 3 on the Moxa driver return false. The neighbouring coils 0x24 and 19 stay false. For Moxa, GetOutputStates should still report only three entries.

SetOutputState probably delegates to Trigger, but I still need to check that. Negative indices are not checked by this guard and need a separate look.